Several SQL-building methods in the compound database class library assign their query to a local variable only to return it on the next line. The indirection adds noise without purpose. Each method should return its query directly, and the SQL text must stay exactly the same.

GetSql in this class builds a SELECT over CompoundsInAnalysis, IonDetails and Analysis. It filters on compoundID and on the integer value of optionsMode, and groups by Analysis.AnalysisID. It stores the result in a local named sql and then returns it. The local is never inspected or changed, so it is pure ceremony. The GetSQL overrides in the compound-in-group and quantitation-details classes follow the same pattern with strSQL, and there it is worse: the variable is declared on one line and assigned on another. I'll apply the same cleanup across those files so the pattern stays consistent.

The fix is to return the concatenated expression directly. The string pieces, their order and the spacing inside the literals must not change, because the query text has to come out identical. I'm leaving the string concatenation of compoundID and optionsMode alone because that is outside this cleanup. No callers change. A test should check that each GetSql or GetSQL returns exactly the same string as before for given inputs.